The HR employee form crashes with a NullReferenceException when the ID number field is empty while an employee photo is being handled, or when the district combo has no selection. Empty fields should not crash the form; it should carry on gracefully.

Two places call EditValue.ToString() directly. The first is building sFileName from IdNumberTextbox while writing out the employee photo. The second is looking up a row by DistrictCombo's value with Rows.Find. EditValue is null whenever the control is empty or cleared, so both calls throw; in the district path this happens before the existing drTemp null check runs. That is a problem in the district path especially, because the code there already expects Rows.Find to return null and handles it by leaving the province unchanged.

Wrapping each call in Convert.ToString turns a null EditValue into an empty string, which is enough here. I could add explicit null guards and return early, but that would alter control flow in the photo block. An empty key passed to Rows.Find should probably just find no row and fall into the existing drTemp check. The empty file name for the photo still needs a look at how sFileName is used further down. A test should clear each control and confirm no exception is thrown, and that the province stays unchanged.